The Enterprise admin and desktop wrapper classes, WebiServerAuditAdmin among them, only work when their inner implementation is a real COM object. Given a plain managed object that implements the internal interface, such as a test fake or an in-process implementation, they throw. This happens when the wrapper is built from an existing object, when its typed-interface getter is read, and when it is disposed. The wrappers should accept managed implementations and behave the same way in all three places. Code backed by COM must keep working exactly as it does today.

Right now every wrapper follows the same steps. It takes the IUnknown of m_Impl, or of existingObject.COM_INTERFACE. It calls Marshal.GetTypedObjectForIUnknown with that object's runtime type, releases the extra reference, and casts the result to the internal interface. Dispose calls Marshal.ReleaseComObject on m_Impl. Both calls expect a COM object and its wrapper type. When the implementation is a managed class, building the typed object fails, and so does the release in Dispose. That means a managed implementation cannot even be wrapped, let alone disposed.

My plan is to check Marshal.IsComObject first in each place. When it is false, I use the object as it is, and I skip ReleaseComObject in Dispose. That way the COM path stays the same, and the comments about separate references and shared runtime callable wrappers still describe it correctly. I keep the GetIUnknownForObject and Release pair on both paths. For a managed object this probably just creates a COM callable wrapper and releases it again, so the count stays balanced. Catching the exception instead would hide real cast errors, so I prefer the explicit check. One edge case: on the managed path the "new" inner object is the same instance, so two wrappers share it. That is fine, because Dispose only clears the field. The cast to the internal interface still throws InvalidCastException when the type is wrong, as it does today.

The same pattern appears across the Dest and Desktop wrappers as well, including Calendar, UserGroup, ObjectPackage, ConfiguredService and DiskUnmanaged. I need to update them all the same way. A test should wrap a managed fake of ISWebiServerAuditAdmin and read the typed getter. It should construct from a ServerAuditAdmin whose COM_INTERFACE is managed, dispose twice without any exception, and check that the fake instance is what ends up inside.